The details view for an export entry format shows the stored data source type and padding mode without their list choices. Users therefore can't see which data source or padding a format uses. The view should show the same named options that the add and edit views offer.

Right now `FillControls` in the details presenter only calls `TypedView.FillControls(entity)`. The combo boxes for data source type and padding mode are never filled, so the stored byte values have no matching item and show nothing readable. The add and edit presenters are getting those options from the domain catalog, `ExportEntryFormatCatalog.DataSourceTypes` and `PaddingModes`, passed through `TypedView.FillLists`. The details view should use the same source so the labels match across all three views and aren't defined again here.

Order matters. The lists have to be filled before `FillControls(entity)`, because the entity's value can only select an item that already exists. I also need the `ImportAndExport` using. `ToList()` is probably fine as it is, since the file likely imports `System.Linq` already, but I'll check that when it compiles. I also still need to confirm that `IExportEntryFormatDetailsView` declares `FillLists`. A test should show that an existing format displays "Nieobecności pracowników" for data source 1, and the matching padding label as well.